The level-reporting API in IE_DataServices is misleadingly named. The public call is named as if it reports only passes, the coroutine as if it reports only failures, and the queue is named as if it holds only failures. In fact all of them handle both success and failure. This confuses callers and readers. The names should describe level results in general, with no change in behaviour.

The game manager calls PVO_SendLevelPass(Level, false) when a level is cleared and PVO_SendLevelPass(Level, true) in GameOver. The bool decides whether "LevelFail: n" or "LevelSuccess: n" is sent. Inside IE_DataServices the same data moves through _LevelFailData, CO_SendLevelFail and VO_SendLevelFail, all typed as LevelPassData. Each name claims half the meaning and they contradict each other. I'm renaming everything around "level result": PVO_SendLevelResult, CO_SendLevelResults, VO_SendLevelResult, LevelResultData, _LevelResultData and s_PP_LevelResultData.

The persisted key string stays "dg_lfD" even though the constant is renamed. That way, results queued before registration on existing installs still load. I'll probably also check that the renamed class still deserializes the saved list. Every call site has to move at once: both GameManager calls and the JobTests and RuleTests usages. The existing tests already pin the behaviour. A report made before registration must be sent afterwards as "LevelFail: 3", and one made once the player ID is set as "LevelSuccess: 4", with unchanged payloads.